The well-point scale-up part doesn't remember which attribute was picked. The choice is never saved into the scale-up style, so reopening the dialog loses it. It should be stored with the style and preselected on reopen, like the other scale-up settings.

Today resetByInput in the points part refills cb_attr_list_ from the parent's current points and then calls updateDependencies. If there are no points, it clears the list instead. Nothing ever writes the selected attribute into the style, and nothing reads it back. So after a reload the combo shows whatever entry it defaults to. The well-tops part has the same gap, and so do the log template on the logs part and the bias log on the settings part. I'm fixing all of them together, with a shared selectSubject helper on SulExecutePage that selects the entry whose subject matches.

For this part, I'll call selectSubject with Module1.getAttribute(parent_.getStyleEx()) right after filling the list and before updateDependencies, so dependent controls see the restored choice. I'll also add an apply override that writes cb_attr_list_.getSubject() through getStyleEx(true) and then chains to base.apply(). With an empty list, or an attribute that isn't in the list anymore, the helper simply selects nothing. A test should apply a choice, reopen the dialog, and assert that the same entry is selected.